Saving a host file onto a D77 disk image always registers it as a machine-language file, whatever its contents. Tokenized BASIC programs and plain binary data end up with the wrong file type, so they won't load or run correctly. The file type should follow from the contents.

Right now SaveBinary(fileName, binaryFile) reads the whole file and passes it to the three-argument overload with "2BS" every time. I want to pick the type from the bytes. A leading 0xFF marks tokenized BASIC, so that gets "0BS". A machine-language image starts with 0x00, followed by a two-byte big-endian length and a start address. The block ends with FF 00 00 and the entry address. I'll accept "2BS" only if byte 0 is 0x00 and the byte at len + 5 is 0xFF. Anything else becomes data, "1BS".

The edge cases are bounds. I only read the length when there are more than 5 bytes. I require len + 10 <= data.Length before indexing data[len + 5]. An empty file falls through to "1BS". Tests should cover an empty file, a 0xFF header, a valid machine image, and a 0x00 header with a bad length or no trailing 0xFF.